On the CHK_OutDase form, the sixth mixed-solution concentration box in the alkali-content section is bound to the wrong field. It reads and writes 碱含量_氯化钾E值6, the potassium chloride E value. Values typed there land in the wrong column and are described wrongly. It should bind to its own concentration field.

The control txb碱含量_混合溶液浓度6 is named for the sixth mixed-solution concentration. Yet its ZrField and ZrDescription both say "碱含量_氯化钾E值6". This is most likely a copy-paste slip from the neighbouring E-value control. Because of it, saving the form writes the concentration into the E-value column. Unless something else guards it, that column probably also has a real E-value box bound to it, so the two boxes fight over one field. The fix is to set both properties to "碱含量_混合溶液浓度6" so they match the control's name. I leave the other properties alone: the control type, size and ZrFieldLength of 10.

I still need to check a few things. The table should have a column named 碱含量_混合溶液浓度6. Any calculation code that reads this value by field name should be checked too. The other concentration boxes, 1 to 5, may have the same slip and need a look. A test should load a record, enter different values in concentration 6 and E value 6, save, and confirm that each lands in its own column.